The record-form test fixture keeps the simulated phone in a public field that stays reachable after the form is opened. Tests can then reach around the form to poke the device directly. Tests should only drive the form, with the phone as a private detail created when the form is opened.

Today the fixture declares a public iPhoneInterface Phone field alongside Form. Open(versionNumber) assigns it, builds a RecordForm from it plus a ResourceInterface pointing at Language.txt, shows the form and pumps events. Because Phone stays public, tests can bypass the form and inspect or mutate the interface directly. That couples them to the device layer rather than the form's behaviour, and it keeps a second handle whose state may drift from what the form sees. I will drop the field and build the interface as a local inside Open, still passing Root and VersionNumber, so the form is the only owner.

Other test files probably read fixture.Phone, so I still need to search for those uses. Each one has to be rewritten to assert through the form, or through files under Root via Local, instead of through the interface. Tests should still open the form for the default version 400 and for other version numbers, and they should still pass.